When the main context starts, the scene's social GUI views are injected but never handed to the receivers that join them to their controllers. These are the confirmation dialogs, popup menus, notification boxes, editable text fields and the add-friend panel. As a result, they stay inert unless a test wires them up by hand. The scene should come up with these views already joined, just as the clan screens are.

Today the composition root injects every MonoBehaviour under the context, then gives the context's game object to SocialScreensBinder and builds GameBootstrap. Nothing else hands any view's game object to its receiver. So a ConfirmationDialogView, GenericPopupMenuView, NotificationsBoxView, EditableTextFieldView or AddFriendView placed in the scene is never connected. The tests work around this by building their own objects and calling the binder directly. I want the root to find each kind of view under the context, including inactive ones, since the confirmation dialog and the invite popup start disabled. It should then pass each view's game object to the matching receiver.

A small generic helper over GetComponentsInChildren<T>(true) keeps this to one line per pairing. That is simpler than giving each view a self-registering hook. The confirmation binder is built with new and then injected, while the others come from container.Build. I do this before the social screens binder runs. The test scene now builds real clan, party, friend and add-friend views, so tests should use the scene's views rather than fabricated ones. The tests should check that the clan buttons and the leave-confirmation buttons respond once joined, and that a scene with several views of one type joins every one of them.